Several names in the movement and attack planning code say the wrong thing. The array of first steps is called parents, the list ordered with non-healers first is called healersFirst, and the shot tuple fields passed to PlanAttacks are labelled Mitigated, Interceptable and Interceptor although they carry raw damage, a visible flag and a baseline unit. The knapsack uses rc, Efficiency and signalPass. The names can lead readers to misread the code. The names should match what the values hold and what the volley code calls them, and battle behaviour must not change at all.

Route runs a breadth-first search from the unit's tile. The array named parents does not hold each tile's parent. Every tile next to u.Tile gets itself, and every later tile copies the entry of the tile it was reached from, so each entry is the first step out of u.Tile toward that tile. That is also what Route returns as First. Anyone who reads "parents" expects to walk back a chain, and that does not work here. I'll call it firstSteps and update the header comment to match. The -1 sentinel, the self-entry for u.Tile and the visited check on that array all stay exactly as they are.

In the wave planner, eligible is sorted with OrderBy on healingInsteadOfAttack. False sorts before true, so non-healers come first and the comment above already says so. The variable name healersFirst says the reverse. I'll rename it to nonHealersFirst. The per-unit result named step1 also reads like a counter or a first-wave flag when it is just the chosen tile, so it becomes next. Since that name is new in this method, I need the compiler to confirm it doesn't clash with anything else in scope.

PlanAttacks takes shots as a tuple with the fields Mitigated, Interceptable and Interceptor. The volley resolver builds the matching list as firer, target, damage, visible, baseline, and its comment says baseline is the unit a spilled, critical or forked hit was taken from. The old names claim the damage is already mitigated, yet the loop passes that value through Mitigate again. I'll rename the fields to Damage, Visible and Baseline. Tuple element names don't affect conversion, so the caller's list should still bind. I still want to look for any other place that reads the old names. Inside the candidate loop, rc becomes hpLeft, signalPass becomes index, and the state tuple's Efficiency becomes Cost, which is the word the comment and the worked example already use. A smaller value is better, and "efficiency" suggests the opposite. The tie-break comparison and the 1 + 99 per alternative formula keep their logic and only get the new names.

The tie-break helper TargetSignalPool only tells whether an interceptor covers a target, and it will be renamed CoverRank where it is defined. The ThenBy call in this file has to follow. Strike's third return element is called Mitigated, which collides with the meaning I'm giving Damage above. It probably holds the share that goes to the interceptor, so I'll name it Intercepted. Every caller that reads that element by name has to be updated, and I still need to confirm how each one uses it.

I'm not going to reshape anything beyond names. I could fold firstSteps and cost into one record, or replace the OrderBy on a bool with an explicit comparer, but either would risk a change in ordering or tie-breaking. That ordering decides which unit plans first and which attacker set wins a tie. A pure rename keeps the behaviour identical and keeps this change easy to review.

I'm relying on the compiler for coverage: any missed reference to the old tuple element names or helper names fails the build. A test should pin down that nothing changed. Battles replayed from fixed seeds should produce the same Events sequence before and after. They should also cover a healer and a non-healer competing for the same tile, an attacker choosing between a covered and an uncovered target, and a kill that needs two attackers, like the 30 HP example in the comment.